The pagination helpers in the Conn class each end by appending an empty string to fenye.Text before binding Repeater1. The statement does nothing and clutters code that is already hard to read. It should go, and the pager output and data binding must stay exactly the same.

In each of the three paging routines in Conn, the pager markup is built up piece by piece in fenye.Text. Every routine ends by appending "" just before Repeater1.DataSource is set to ps and DataBind is called. The routines differ only in how they build the links: one uses a plain page parameter, one adds classid, and one adds a URL-encoded keyword. Appending an empty string leaves fenye.Text unchanged. It is probably a leftover from a closing tag that was later dropped. Deleting it in all three places is the simplest fix, and it fits the tidying going on in the neighbouring classes.

There are no edge cases. Concatenating "" to a string cannot change its value, so I leave the link-building branches alone. A test only needs to confirm that the pager HTML and the bound repeater rows match the current output for the first, middle and last pages in each of the three variants.